Cookies do not survive a save and reload correctly. The stored expiry keeps only the time of day, so it cannot be read back as a date, and expired cookies are never cleared. The expiry date should round-trip through the database, past-dated cookies should be deleted, and cookies without an expiry should be kept.

When a cookie is saved, the expiry is written into the INSERT as a quoted `c.getExpires().TimeOfDay` string. That drops the date and leaves text that the reader's integer column read cannot parse back into a `DateTime`. The statement is also built with `AppendFormat` on concatenated text, which invites trouble with braces. I will write a bare integer instead: `Ticks / TimeSpan.TicksPerMillisecond`. This matches the `expires_ms` column name and the reader, which now reads it with `GetInt64` and multiplies by `TicksPerMillisecond`. It is the natural counterpart of what the reader expects, and it drops precision finer than a millisecond.

The expiry check `!(expires.CompareTo(new DateTime()) >= 0)` compares against `DateTime.MinValue`, so no cookie is ever seen as expired. The check needs to compare against `DateTime.Now`. A cookie with no expiry keeps the default `DateTime`, is stored as 0 and reads back as the default again, so the check must exclude it explicitly or it would be deleted at once. Whether `DateTime.Now` (local time) matches how expiries are set probably needs a look.

Tests should cover three things. A cookie's expiry should survive a save and load to the millisecond. A past-dated cookie should be deleted. A cookie with a default expiry should be kept.